When a river piece has no triple exit (triple is 0), the rock cap meant to close that side is hidden along with the triple geometry. The landscape is left with a visible open gap where the exit would be. The cap should show whenever there is no triple exit.

Separately, the per-item toggles in the inspector for the fine-tune rocks and direction signs (Right and Left groups) do not reliably switch the matching objects on or off. Clicking a toggle should change that rock or sign in the scene, and the inspector should keep showing each item's real active state.

The first problem is simple. In the branch where triple equals 0, the code turns off both "Shared/Contents_Landscape/Triple" and "Shared/Contents_Landscape/Rocks_Cap_TrippleExit". The cap exists to close the opening when the triple exit is absent, so hiding it in that case is backwards. I'll activate it there instead. The else branch should probably hide the cap when the triple is present, but I still need to check that it does so consistently.

The inspector problem takes more thought. For each of the four groups (Rocks/Right, Rocks/Left, Signs_direction/Right, Signs_direction/Left), the code builds a fresh array on the spline. It fills each entry straight from EditorGUILayout.Toggle, seeded with the child's activeSelf. Then it passes those same spline arrays to RockFinetuneCheck or SignFinetuneCheck. By the time the check runs, the stored arrays already hold the user's new values. If the check works by comparing the incoming toggles against the stored state to find what changed, which seems likely from its name and signature, it can never see a difference. I still need to read those methods to confirm this.

My fix keeps the two things apart. The spline's rocksFinetuneRight/Left and signsFinetuneRight/Left arrays will hold the objects' current activeSelf, which is the last known state. The toggle results go into a local array of the same length, and that local array is what gets passed to the check for the side being edited. The other side's argument stays as the spline's stored array. I prefer this to changing the check methods. It keeps the stored fields meaning "what the scene currently is", and it fixes the caller without touching logic that other code may rely on.

There is an ordering edge case. When the Right block calls the check, spline.rocksFinetuneLeft (or signsFinetuneLeft) has not yet been rebuilt this frame. It holds last frame's values, or it may be null the first time the inspector draws. I need to check that RockFinetuneCheck and SignFinetuneCheck handle a null or differently sized array without throwing. A size mismatch can happen if children are added or removed between repaints. When the Left block runs, the Right array was just refreshed from activeSelf, so it is current. Each check also runs only when its Find succeeds, and each array is sized from that group's childCount.

For testing, I'd set triple to 0 and assert that Rocks_Cap_TrippleExit is active and Triple is inactive. For the toggles, an editor test should flip one rock in Right and one sign in Left through the check path. It should then assert that only those children change activeSelf and that the stored arrays show the new state on the next pass. A pass with no clicks should leave every child unchanged.